In the missile item's target search, the variable that records which detected enemy is nearest is named `l_minNum`. That reads like a count or a minimum value, not a position in the enemy array. It should be renamed so the nearest-enemy lookup reads clearly, and behaviour must not change.

The target search in ItemActMissile returns early when l_enemys is empty. Otherwise it loops over the enemies, keeping the smallest distance so far in l_minRange, which starts at 1000000000f, and the matching loop index. Afterwards it sets m_TargetTransf to that enemy's transform. The index variable is called l_minNum, which suggests a minimum number rather than the position of the nearest enemy. The Japanese comment beside the assignment says roughly "update the which-number". I rename the variable to l_minIndex, since it is used only as an array subscript.

This is a pure rename of a local, so the only places to touch are its declaration, the assignment inside the distance check, and the final lookup into l_enemys. The comparison stays a strict less-than and the early return stays, so ties still keep the first enemy. Any test only needs to confirm that the nearest enemy is still chosen and an empty list still leaves the target alone.